The UI controllers are cluttered with redundant casts and wrappers. Instantiate results are cast to GameObject even though the generic overload already returns that type. Invoke callbacks are wrapped in explicit VoidDelegate constructions or casts. Some divisions also cast both operands to float. The code should read cleanly and idiomatically, with no change in behaviour, so the controllers are easier to maintain and review.

In this controller the teach panels for steps 2, 8 and 9 are created with Resources.Load<GameObject> and then Instantiate(teachPrefab) as GameObject. Because the loaded prefab is already typed GameObject, Instantiate's generic overload probably returns GameObject already, which makes the "as GameObject" a no-op. It also hides the real type, and a future mismatch would silently become null instead of failing at compile time. Dropping the cast keeps the assignment to teachGo identical in effect. The parenting, localPosition, localScale and SetActive calls after it are left as they are.

The same pattern appears in the other controllers and gets the same treatment. Some use a "(GameObject)" cast, others "as GameObject", on Instantiate, GameObject.Instantiate or UnityEngine.Object.Instantiate. The Invoke calls lose their explicit HPMonoBehaviour.VoidDelegate construction or (VoidDelegate) cast. That only compiles if the base class's Invoke overload accepts the delegate type so that method groups and lambdas convert implicitly, so I still need to check for ambiguity with MonoBehaviour.Invoke(string, float). In the ratio computation, casting one operand to float is enough. Nothing here should change runtime behaviour, so the check is that the project compiles and the teach steps still appear where they did.